A push notification for an SxRequest that has an empty recordId currently makes the app fail instead of quietly opening nothing. A malformed or empty id should be treated like an unknown entity name, so that a bad push payload cannot break the app.

Right now the notification handler switches on entityName. For "SxRequest" and "SxOperation" it passes recordId straight to new Guid(recordId). The code's own comment admits that an empty or malformed id makes the constructor throw before any lookup happens. So a payload like entityName=SxRequest recordId= ends in an exception rather than the "open nothing" path that the other names already take. I could wrap each lookup in a try/catch, but that would also hide real lookup errors. Guarding each case with a when Guid.TryParse clause is tighter, and it sends a bad id to the same fall-through as an unknown name. I'll apply it to both cases, and the parsed Guid is then reused for GetCargoById and GetOperationById.

In the existing notification theory I'll add an empty-recordId SxRequest row that expects no page. I'll also assert across every row that the screen contains no "!!", which is probably how the harness shows an unhandled error. That assertion checks that nothing blew up, and it is separate from the check that no page opened.